The library code in the persist layer still talks to the provider and the library list through older names: preparation progress goes to a preparing callback, disabling a library means putting it on or taking it off a permanent exclude list, and reordering uses priority calls. The file provider that hosts now create reports preparation through its PrepareProgress event, and its library list marks a library disabled with an attribute. Library preparation, enable/disable and reordering should work against this provider. The publisher listing should also be written as Unicode when the host asks for Unicode listings, not always in the provider's code page.

Today the preparing step's retryable action calls Provider.OnLibraryPreparing with the resolved location. The error action returns whatever that same callback decides. The file provider hosts use exposes PrepareProgress for progress and errors of preparing listings and manifests. So both calls should go through the provider's prepare-progress raiser, with the same LibraryProgressEventArgs. The retry logic in RunWithRetry stays as it is. It keeps depending on the handler's answer in the error case.

The Disabled property reads and writes through IsInAnyExcludeList, ExcludePermanently and RemoveFromPermanentExcludeList. That is the wrong model now. The provider's library list carries an optional disabled flag on each library element. A library that sits on some exclude list for another reason is not the same as one the user has disabled. I will switch to IsDisabled, Disable and Enable on manager.Libraries. The shape of the property stays: with no manager the getter returns false and the setter does nothing, and the setter acts only when the state really changes. IncreasePriority and DecreasePriority become MoveUp and MoveDown, because order in the list is what sets precedence. I still need to confirm that these members exist on the libraries collection with the meaning I expect, and that no other caller of the old names is left.

For the publisher list, the non-empty branch writes list.Content with this.Provider.Encoding. The provider's encoding is the code page of .def and .lst files, and it falls back to the system default. Content with characters outside that code page would get mangled. When the provider asks for Unicode listings, the file should be written as UTF-8. Otherwise it keeps using the provider's encoding. The empty-content branch does not depend on encoding and stays as it is. Whatever reads this listing back probably has to accept UTF-8 as well, and that needs a check.

Tests should cover several things. A PrepareProgress handler should receive the preparing description with the resolved location, and its return value should drive retry on error. Setting Disabled true and then false should round-trip through the list's disabled state, and repeating the same value should be a no-op. MoveUp and MoveDown should reorder the list. The publisher list file should come out in UTF-8 only when Unicode listings are on.